The form tests each open algorithm windows by hand. The splitter-bar test, for example, creates a RecAndDivConBinSearch form, shows it and disposes it in a using block. Any form a test forgets to close keeps its timers and background work running into the next test. Opening a form also takes the same boilerplate every time. I want every test class that drives forms to clean up after itself automatically, and I want tests to open a form in one short call. New tests covering the algorithm windows can then be written safely and quickly.

Right now DraggingTheBarMovesHeightBetweenIntroAndCode creates a RecAndDivConBinSearch, calls Show, and relies on a using block to dispose it at the end. That is safe only because this one test is careful. The new test classes I'm writing for divide-and-conquer and dynamic programming open many forms. Those forms run until the end, click stop, and regenerate data. Wrapping each one in using is noisy, and it is easy to miss one. A form that stays open may keep its timers firing or its workers going while the next test starts on the same thread, and that can make message-box collection and the assertions flaky.

So I'm putting the cleanup in a shared base. FormTests implements IDisposable, which xUnit calls after each test. Its Dispose closes every form in Application.OpenForms, taking a snapshot list first because closing changes the collection, and then pumps messages briefly so the close handlers run. HelperTests will derive from it, as the new test classes do. Alongside it, FormDriver gets an Open helper that constructs the form, shows it and pumps once, the same way the main window's menu opens a form. I prefer this to a per-test using block or a fixture shared across the class. A class fixture would keep forms alive between tests, and using blocks put the burden back on every author.

With that in place, the splitter test becomes Open followed by the same body, without the using block. Its assertions stay exactly as they are. Dragging from 5 to 35 moves the intro height, the bar top and the code top by 30 and shrinks the code list. Dragging from 5 to -15 after that leaves the intro and code top at +10 from where they started. Apart from the brief pump that Open does after showing the form, the behavioural difference is that disposal now happens in the base class after the test rather than at the end of the using.

One edge case is a stray modal that is not handled while WhileModal runs. I'm also making the modal watcher record the text of any other form it sees and close it, so that nothing blocks. Other tests that construct forms should probably move to Open and the base class too, and I still need to check them. For coverage, this test should keep pinning down the exact pixel offsets, and the new suites should confirm that consecutive tests opening the same form type don't interfere with each other.